The level-clear sequence in InputPanel schedules delay timers whose callback parameters carry unclear names (num2, num3, args5). These read like leftovers and make the code harder to follow. The parameters should get plain, consistent names, with no change to behaviour.

When the level is cleared, InputPanel chains several TimerManager.AddDelayTimer calls: "waitWin" after 0.8 s, "waitWin2" after 0.45 s, and "delayStamp" after 0.08 s. Together they play the "level clear" and "Stamp" sounds, the dazi animation and the word count. Each callback receives the timer arguments, and "delayStamp" spells out the type as object[]. None of the three bodies reads its parameter. The names num2, num3 and args5 suggest a number or a position in a sequence, but they mean neither, so a reader has to stop and check. I'm renaming all three to args, the same name the project's other object[] callbacks use, such as the renamed DicCheck loaders. I'm keeping the parameters rather than turning the lambdas into parameterless ones, because the callback shape that AddDelayTimer expects stays the same.

One thing to check: these lambdas are nested, so an inner parameter named args sits inside an outer lambda whose parameter is also args. Older C# compilers reject that kind of shadowing, so I need to confirm the project's language version accepts it. If it doesn't, I'll fall back to a discard or distinct names. Since no body uses args, nothing should change at runtime. There's no logic to test. The real check is that the project compiles and the win sequence still plays its sounds and timings in the same order.